Code that checks the result of a FarmCensus scan compares against several different names: Status.Complete, Health.Complete, Outcome.Done, Status.Ok and ScanStatus.Complete. These names do not agree with each other. Every caller should test one shared readiness value so the scan outcome means the same thing everywhere.

In this file, the nearest-depot lookup calls FarmCensus.CollectPrefab and returns null unless the result equals FarmCensus.Status.Complete. Other callers use Status.Ok, Health.Complete, Outcome.Done or ScanStatus.Complete, and the comments around them say "Done" or "Ok" as well. The census result seems to be getting one consolidated type, and these scattered names probably will not all resolve once that happens. I want every caller to compare against FarmCensus.State.Ready. A local alias or a mapping helper for each caller would keep the split vocabulary alive, so I am not doing that.

The behaviour here must not change. An incomplete census still returns null, so the nearest depot is never chosen from only part of the area. The Eligible, identity, radius, access and water filters and the ordering by distance stay as they are. The same rename has to go through every CollectPrefab, CollectAnimals, Scan and CountRecords caller, and through any stale comments. I also still need to check whether FarmCensus.Explain accepts the new type. A test should confirm that a non-Ready census yields null and that a Ready census picks the closest eligible depot that is not the excepted one.